The Description setter has a leftover ResourceManager field that is created whenever an over-long description is truncated and never read. The related using directives serve only it. This dead code should go, with the warning and truncation behaving exactly as they do now.

When the Description setter gets a value that is too long, it builds a new ResourceManager for "Geoids.MainForm" from the executing assembly and stores it in ressourceManager. Then it shows MaxNumberDescription and WindowError from Geoids.Properties.Resources and truncates the value to MaxCharDesc characters. Nothing reads ressourceManager. The message already comes from the strongly typed Properties.Resources class, so the field and its construction are leftovers. The System.Resources and System.Reflection usings are probably there only for that line. I still need to confirm the rest of the file uses nothing from either namespace.

I'm deleting the field, the assignment and those two usings. I'm not switching the message to go through the manager, because the typed resources are already the path that is used. The converters get the same kind of tidy-up: their value1 locals go away and test becomes rounded. Behaviour does not change. A test should check that a description longer than MaxCharDesc is still cut to MaxCharDesc characters and that a shorter one is stored as given.